Several UI test classes each carry their own private copies of the same small helpers. There is one that invokes a non-public method on a pane or control, one that presses a key on a control, one that fetches a pane's graph view, and one that lists a view's edges as sorted text. The copies have drifted a little: one returns the result and another does not, and one is typed only for a single pane class. The list/tree tests should use a single shared version that lives with the other common test setup. Nothing the tests check should change.

Today the list/tree test class has a private static `Call(object target, string method, params object[] args)`. It looks up a non-public instance method by name with reflection and invokes it, and it returns nothing. The tests use it to drive handlers the way the pane would itself: `textBox_KeyDown`, `gridBox_KeyDown`, `gridBox_CellValueChanged`, `treeView_KeyDown` and `OnEnter` on the pane, and `OnAfterLabelEdit` on the tree view. The Monograph tests have an almost identical `Call` that returns the invoke result, plus `Key`, `View` and `Edges`. The Bigraph tests have their own `View`, `Edges` and a `Raise` that always looks the method up on `typeof(Control)`. This is plain duplication across test classes, and it makes small differences easy to introduce.

The shared `Fixture` class already holds `Start`, `Add`, `Link` and `Complex`, so it is the natural home. I am moving `Call`, `Key`, `View` and `Edges` there as public statics. `Call` returns `object`, so the Monograph callers that want a result still get one. In this file the return value is simply ignored. `View` takes a `Control` rather than a specific pane type, so both the Monograph and Bigraph panes can use it. `Fixture` then needs `System.Linq`, `System.Reflection`, `Ixvetra.Bigraph` and `Postfuse` in its usings for the reflection flags, `OrderBy`, and the graph types.

In this file the change is mechanical. I delete the local `Call` and its summary, and every call site becomes `Fixture.Call` with the same arguments. I keep `Clauses` local because it only concerns `ClauseNavigator` lists here. I could leave the local helper in place and have it forward to the fixture, but that keeps a name that means two things in different classes. Calling `Fixture.Call` directly is clearer.

There is one edge case worth checking. The shared `Call` resolves through `target.GetType()`, whereas the Bigraph `Raise` resolved on `typeof(Control)`. For `OnAfterLabelEdit` on a `TreeView`, lookup on the runtime type still finds the protected inherited virtual, because `GetMethod` with `NonPublic | Instance` walks up to base classes for protected members. Behaviour in this file is therefore unchanged. The same holds for the Bigraph mouse handlers now routed through `Fixture.Call`. If a handler were ever private on a base class, runtime-type lookup would miss it and `Invoke` would throw a `NullReferenceException`. That was already true of the old helper, so nothing new is at risk here.

The other test classes change alongside this. Monograph drops its `Call`, `Key`, `View` and `Edges`. Bigraph drops `Raise`, `View` and `Edges`, and keeps `Mouse` as a thin wrapper over `Fixture.Call`. Both keep their local `Node`. After the move, some files may no longer need `System.Reflection`, and their usings probably deserve a look. Leftover imports only produce warnings, though, so correctness does not depend on it.

No new test is needed. The existing assertions are the pin: the clause lists after Enter and F8, the rename to "brush", the label edit creating "paw" with its link, the Shift+Insert paste of "fur=soft" and "tuft", the Ctrl+C clipboard text, and the Ctrl+Down reorder. These must all pass unchanged, which shows the shared helper behaves exactly as the local one did. The tests also still share the static mediator, so they must keep running serially as the fixture's collection setting already requires.